This activity module still identifies its events and network messages through the old definitions: the event enum nested inside the event center, and the separate request/response message-ID table from the table namespace. The rest of the client is moving to the shared event-type enum and a single protobuf message-ID per request/response pair. While this module lags behind, it fails to build once the old definitions go away. Even before that, its events and snow messages can drift from what other modules send and receive. Bring the module onto the shared identifiers without changing its behaviour.

Right now the module hooks four event-center events in `RegisterMsgHandler` and unhooks them in `UnregisterMsgHandler`. The events are the server-open-activity fetch, its push, the Christmas NPC time change and login level-up. Each one is cast from `QEventCenter.EEvents`. The snow exchange uses two IDs from `Message_IdDefine`. `MSG_GET_SNOW_REQ` goes out with a `GetSnowRequest` of type 1. `MSG_GET_SNOW_RSP` is registered to `GetSnowResponse_Handler`. When the activity is unlocked and open, the module also raises `eEvent_CheckChristActivityIconActive`, again through the nested enum. The `using ProtoTable;` import is probably there only for `Message_IdDefine`.

The other modules moving in step show the target. Events are cast from `QEventType`. Messages come from `MsgIdEnum`, where one name covers both directions, for example `MSG_GET_DAILY_TASK_INFO` for both send and register. Pushes get their own `PUSH_` names. The daily-task module already raises `eEvent_CheckChristActivityIconActive` through `QEventType`. So the listener for that icon check has to agree with the new enum, and this module must send it the same way. If one side casts from the old enum and the other from the new one, the integer values may not match. The event would then go out with nobody listening for it.

I considered keeping the old enums as aliases that forward to the new values. That would leave two sources of truth, which is the very drift this work removes. Every caller is being switched anyway, so I replace the references directly. The event names stay exactly as they are: `eEvent_OnGetServerOpenActivity`, `eEvent_OnPushServerOpenActivityOpen`, `eEvent_OnTimeChaneNpc`, `eEvent_LoginLevelUp` and `eEvent_CheckChristActivityIconActive`, now under `QEventType`. The delegate type `QEventCenter.Event_Handler` is not an enum and stays nested where it is. Both snow IDs collapse to `MsgIdEnum.MSG_GET_SNOW`, used for `SendLogicMsg` and for register/unregister alike.

With `Message_IdDefine` gone, I drop the `ProtoTable` import. Before I do, I still need to check that nothing else in this file uses a type from that namespace, such as a config table row. If something does, the import has to stay. `ProtoBuf` stays, because `GetSnowRequest` and `MsgIdEnum` probably live there.

The subtle point is the shared snow ID. Sending and registering on the same number only works if `QMessageService` tells outgoing from incoming by direction and not by ID. The daily-task and ladder modules rely on the same assumption, so it is probably fine. It is still worth confirming that the snow response reaches the handler once and is not, say, echoed back on send. Unregister must also mirror register exactly. Otherwise a stale handler survives the module's teardown.

For checks, the module must compile once the old enums are gone. A snow request with type 1 should produce a response that lands in `GetSnowResponse_Handler`. After unregister, the handler must no longer fire. Raising each of the four events through `QEventType` should still reach its handler. When activity 210064 is unlocked and open, the icon-check event should reach whatever listens for it.